Several timings and counts in the Christmas greeting AR controller borrow constants whose names describe something else. The short delay before the book lookup and one of the ambient music parameters reuse TIME_SHOW_LETTER. The paper-sound loop count reuses SNOW_EMIT. The sleigh audio key goes through the SLEIGH constant, while the other audio keys are plain strings. Anyone tuning letter timing or snow emission can silently change unrelated audio and startup behaviour. Each of these values should stand on its own, with the count and delay its comment describes, and keep working as it does now.

Right now LoadBookAttrs waits TIME_SHOW_LETTER seconds before it calls GameObject.Find(BOOK_ANIMATED). Its comment asks only for "one short delay" so the lookup runs after LoadScene returns. The ambient "Music" call passes the same TIME_SHOW_LETTER as its fifth argument, which is probably a fade or ramp time. The paper-sound loop runs `i < SNOW_EMIT` times, and its comment counts the sounds as SNOW_EMIT + 1, 0.3 s apart, about 3 s. Snow emission and letter timing have nothing to do with these values, so a later change to either constant would quietly shift the book lookup, the music start or the length of the paper sound.

I'll put literals where the intent is a single local value. The book wait and the music argument become 0.1F. The loop becomes `i < 10`, and the comment changes to say 11 sounds in total, which matches the initial PlayAudioByKey call plus ten inside the loop. At 0.3 s apart that still fits the "about 3 s" note. I'm not adding new, better-named constants. Each value is used in one place, and the comments already explain it. Whether 0.1F and 10 equal the current constant values still needs a check. If they differ, this is a small timing change and not a pure refactor, and I should say so.

For the sleigh I'll use the string "Sleigh" in both the PlayAudioByKey call and the StopAudio call. That matches the literal keys already used, such as "Book" and "Ambient". The two calls have to use the same key, or the looping skiing sound never stops when the TIME_MOVE wait ends. I need to confirm that the SLEIGH constant's value is exactly "Sleigh" and that the AudioManager configuration registers that key. SLEIGH, SNOW_EMIT and TIME_SHOW_LETTER may still be used elsewhere for their real purposes, so they stay.

To test this, I'd enter the state and check four things. The book controller is found after the short delay. The music still starts. Eleven paper sounds play across about 3 s. The sleigh sound starts with the tween and stops when the lap ends, just before NextState.